When the user comes back to this screen, it reloads its data from the database on the UI thread. The screen stalls until the read finishes, and the "searching" indicator cannot show. Restart should reload the data without blocking the UI, and errors should still be reported to the user.

Right now OnRestart calls CarregarDados(true) directly, and the existing comment says that this runs on the UI thread, so the database read blocks it. The comment on the new call says the method also runs in the background elsewhere, so I'll queue the restart reload with ThreadPool.QueueUserWorkItem to match. I'm not adding a separate async path. The catch block in CarregarDados still builds a Toast and sets prbConsulta and txvMensagem directly. Once the method is always on a pool thread, that would touch views off the UI thread, so the Toast and the view resets move inside RunOnUiThread.

The rest of CarregarDados probably already touches the UI through RunOnUiThread, since it was already called off the UI thread, but I should check that. Two of the sibling activities get the same queued reload in their OnRestart, and one of them also gets the same error handling. A test should restart the activity while the database read is slow, and also force an exception, then confirm the UI stays responsive and the error toast and view resets appear without a wrong-thread crash.